The log-writing routine holds its file writer in a variable called `fileexists`. The name suggests a flag for whether the file exists, not the writer that receives the header and log lines, so the code reads wrong. Rename it to something that says what it holds. Behaviour must not change.

Right now the routine creates the file named by `AV12NomeDoArquivo` and closes it if it is missing, and sets `newfile` when it does. It then opens a `TextWriter` with `File.AppendText` and stores it in `fileexists`. When `newfile` is true it writes a banner: a line of asterisks, `AV10InfSistema`, and another line of asterisks. It always writes `AV11Linha`, so blank text still adds an empty line. Then it closes the writer and calls `cleanup()`. The only problem is the name. `fileexists` sits next to `newfile` and reads like a second boolean, which hides that it is the stream.

I'll rename it to `tw` at every use: the banner writes, the line write and the close. I won't touch the order of writes, the `newfile` check, the close or the `cleanup()` call. Wrapping the writer in a `using` block would also be reasonable, but that changes behaviour and goes beyond this rename. The rename matches other renames made in related files. A test should confirm that a fresh file gets the three banner lines plus the log line, and that an existing file gets exactly one appended line.